The quest mission test currently fills each hero's squad with followers by hand after opening the troop selection. That hides whether the troop selection itself assigns followers the way the quest requires. The test should instead check that opening the troop selection leaves each hero with the right followers of his class. It should also stop leaning on a padded villager roster that makes the hand-filling work.

Right now the test trains four villagers, two archers and two swordsmen, and generates Lucius. After OpenTroopSelection(app, 6) it loops over squads 0 and 1. For each hero it pulls unused followers of that hero's class through GetUnusedFollowersOfType and adds them until the squad reaches 3. So the test does the filling itself, though the comment credits the troop selection with it. If the troop selection panel fills squads wrongly or not at all, the raid still goes ahead with well-formed squads and the test passes. The selection logic is the thing it should be checking.

I want the test to assert on what the panel produces. I'll drop the manual loop and check that squad 0 has 3 members and squad 1 has 2, straight after the selection opens. That count depends on the roster. The change trims the villagers to two archers and one swordsman, which makes 3 and 2 a plausible outcome if squad 0 is archer-led and each squad is the hero plus one follower per trained villager of his class. I still need to confirm which hero leads which squad and how the quest's requested follower count caps this, since the expected numbers only hold if those match. The rest of the flow stays as it is: clicking RaidButton and walking the mission script.